Erasing a network today removes only the entities on its own layer and that layer itself. When the network also has a 3D representation, that 3D geometry and its layer are left behind in the drawing. The user then has to find and delete the leftovers by hand, or they keep appearing as orphaned objects. Erasing a network should remove everything that belongs to it, 3D entities and their layer included, so the drawing is clean after the operation.

At present `Erase` gets the network's entities with `GetEntities(null)`, which filters only on `Layer` through group code 8. It erases them, looks up the layer record with `FindTableRecord(..., 10051, Layer, ...)` and erases that too. The 3D geometry lives on a separate layer named `Layer + "_3D"`, so none of it is selected and that layer is never touched. Nothing in the current method knows the 3D layer exists, and that is the whole cause.

I want to repeat the same erase-entities-then-layer step for both layer names in one loop. I need a selection routine that accepts an arbitrary layer. The other class already has a static `FindEntities(layer, type, app)`, but it always adds the type (5020) and app (1001) filters. I'll move it here and make both filters optional when null. `GetEntities` then becomes a thin wrapper that passes `Layer`, and it adds `APP_NETWORKS` only when a type is given, which keeps its old behaviour. Callers of the removed copy still need a look so they point at this class. They always pass a type and app, so their results should not change.

Edge cases: the 3D layer may not exist. The selection then returns nothing, and the non-zero check on `FindTableRecord` skips the layer erase, so that case is fine. `Nodi` and `Rami` are still cleared after both layers. A test should build a network with entities on both layers, call `Erase`, and check that both layers and all their entities are gone. It should also check that a network with no 3D layer still erases cleanly.